Across the BMP482 UI code there is small clutter that makes the files harder to read and draws analyzer noise. Locals are declared and then assigned on the next line, and some assignments end in a stray double semicolon. The code should be tidied so it reads cleanly, with no change to what the UI shows or does.

In SetBoardPowerDetails, supplyDetails is declared on one line and filled from sensorConfiguration.GetBoardPowerDetails() on the next. In HandleBMP580ODRComboBox, textSamplingTime starts as string.Empty, which is never read, and is then overwritten from _dictBMP580ODRValues[index]. Two assignments to the sampling-rate text box end in "; ;", an empty statement. None of this changes behaviour; it is only noise. So I merge each declaration with its first assignment and drop the extra semicolons. I keep the dictionary lookup that sets DataRate as it is. An unknown index still throws KeyNotFoundException before the text is computed, as the existing comment says. The rdbtnDefaultSamplingRate and txtDefaultSamplingRate logic also stays as it is.

The same kind of cleanup goes into the neighbouring files: inlined axis-name strings, dropped redundant casts, and merged declarations. It is done file by file so each file stays consistent. A test has little to pin down beyond this: choosing an ODR entry still sets DataRate and updates the text only when the default-rate option is checked.